Two fixes for document versions. When no version exists for the ID, GetDataSize quietly yields nothing useful instead of failing clearly. When a move between data databases fails while deleting the source copy, the version record can be left pointing at the target copy, which then gets removed. Callers need a clear error, and failed moves must leave the record usable.

GetDataSize calls getDocumentVersion and only does any work inside a check for docVers != null. A missing version therefore falls past that block and returns whatever the method's fallback is, hiding the fact that the ID was bad. I'll throw an exception naming the DocumentVersionID when the lookup returns null. I'll leave the existing null check in place; it becomes redundant but harmless.

In the move routine, the catch around deleting the source copy currently only removes the file just written to toEnv.Database and rethrows. By that point the version entity has probably already been saved with the target DatabaseID. If so, the record would point at a copy that no longer exists while the source data still sits in currentDatabase. Before deleting the target copy, I'll call docVers.Reload() to drop any in-memory edits, set DatabaseID back to currentDatabase, and save it to the index database. Deleting only the file, without fixing the record, is what leaves the dangling reference. A test should force the source deletion to throw and check two things afterwards: the version's DatabaseID equals the source database, and the target copy is gone. A second test should check that GetDataSize throws for an unknown ID.